When an existing IBL order is opened or saved, its order type is currently taken from whatever order type the caller passes in, not from the order itself. That lets a client show or save an existing order under a type it does not have. For existing orders, the stored order's type should always win. A caller-supplied type should only apply when creating a new order.

Today GetAuftrag uses the passed auftragsartListDto whenever it is non-null, and looks the type up with DeletedScope.All. It falls back to the stored order's Auftragsart only when no type is given. SaveAuftrag always resolves the type from dto.Auftragsart.Id. So for an existing order, the client decides the type, and that drives GetIsAuftragnehmer and probably further permission and field logic. The existing comment also says DeletedScope.Deleted while the code uses DeletedScope.All, so it is already wrong.

I'll key both methods on the id being 0, meaning a new order. In GetAuftrag the passed type then applies only when id == 0. In SaveAuftrag, dto.Id == 0 keeps the repository Get with DeletedScope.All. Otherwise I load the type from auftragRepository through the stored order, reusing the same Single-based query as GetAuftrag. An unknown id will throw, which is consistent with the read path. I'll fix the comment too.

Tests should check that an existing order with a different dto type is read and saved under its stored type, that new orders still accept a deleted type, and that an unknown id throws. Callers that rely on the passed type for existing orders still need a look.